Several UI tests repeat the same sequence to prepare the workflow designer. Each one makes the Workflows grid's single row active, answers Yes to the save prompt, and fills the AddRows dialog with a row count. The workflow test and a CRM test each carry a copy, differing only in the count, and a new test would need a third. I want one shared way to do this setup so the copies cannot drift apart and new tests stay short.

In the workflow test, the setup runs inline. It sets grid.grdData.ActiveRow to the only row, creates a Dialogs log, queues DialogResult.Yes, and registers an answer for TallyProWin.WinForms.AddRows that sets nudRows and clicks btnAccept. After that, the test registers its own WorkflowDesigner answer on the same log. CrmJobTests3 has the identical block with nudRows set to 1 and then registers WorkflowEmails. The sequences match apart from the count, so I will pull them into a Friend Shared function on WorkflowJobTests. It takes the grid and a row count and returns the prepared Dialogs.

Returning the log is the key point. Each caller still has to add its own designer or e-mail answers and then run the toolbar click, so the helper should only queue things, not run anything. It stays on WorkflowJobTests because that class owns the workflow scenario. CrmJobTests3 will call WorkflowJobTests.AddingRows(grid, 1), in the same way it already reaches into CrmJobTests2 for shared pieces. Rows.Single() still assumes the seeded data holds exactly one workflow, and the helper keeps that assumption; the doc comment should say so. The reply order has to stay the same: Yes first, then AddRows. Otherwise the dialogs would consume the answers in a different order. No new test is needed. The existing workflow and CRM tests should pass unchanged, which shows the refactor kept the behaviour, including the count of 2 in one test and 1 in the other.